The interactions code doesn't compile against the current API. It compares the result of an interaction definition's Test call against TestResult.True, and it checks a social effect's added and removed interaction bits against InteractionBit.None. Neither name matches the types those members now use. The file needs to build again without any change in behaviour: an object that fails its test is still skipped, and relationship bits are still only applied when some are set.

Today, when a target object is chosen, its InteractionDefinition.Test result is compared with TestResult.True, and on failure the loop advances i to try the next nearest object. The social-effect code only adds or removes bits on relationship.LTR when SocialEffect.RHS.InteractionBitsAdded or InteractionBitsRemoved differs from InteractionBit.None. Those comparison types don't match what the members return. Test yields InteractionTestResult, and the bit fields are LongTermRelationship.InteractionBits, the same enum the BFF check elsewhere masks against. So I'll compare with InteractionTestResult.Pass and LongTermRelationship.InteractionBits.None. Other callers of Test are moving to InteractionTestResult.Pass in the same way.

I'm not casting or wrapping anything. Using the real enum members keeps the intent readable and matches the neighbouring call sites. The logic stays the same: any non-Pass result still means "try another object", and a None bit set still skips the LTR call. Mainly the build is the check. A useful test would confirm that a failing object is skipped and that non-empty added or removed bits reach AddInteractionBit and RemoveInteractionBit.